A backend task whose request fails inside a nested routine does not reach the task's own error handling, so the failure is not reported the normal way. Also, a task stopped while still queued frees the slot of the running task, so two backend tasks can overlap. Both break sign-in.

The coroutine waits until no other task holds _currentTask, claims the slot, and then steps DoExecuteCoroutine inside a try/catch around MoveNext. When a subclass yields a nested IEnumerator, that enumerator is passed out to whoever drives this coroutine. Its exception is then thrown there, not in our catch. TaskExecutor is getting a public Flatten that steps nested enumerators itself and rethrows from its own MoveNext. Wrapping DoExecuteCoroutine in it makes a failure at any depth land in our catch, and only plain yields reach the engine. This is better than asking every task to avoid nesting.

The finally clears _currentTask without condition. A task stopped while still in the wait loop never claimed the slot, yet it wipes out another task's claim. Clearing the slot only when _currentTask == this fixes that. A test should queue a task behind a held one, stop it, and check that the held task still blocks later ones. Another test should check that an error thrown from a nested request comes back through the error callback.